The IRD layer can only read values from a device. There is no way to take a value in the form a message holds it (an unsigned integer, a character, a string or a byte list) and turn it back into register bytes, so nothing can write writable values or send process calls. We need the opposite of the existing parsing: a value's data should land in exactly the register bits that a read takes it from, with the same offset, BCD and element-width rules. Writing one value must leave the other bits of those registers untouched, so that reading it back gives the same data.

Today this parser class only goes one way. ParseUInt32, ParseString and ParseArray take a dictionary of register data keyed by register object, collect the value's bits through its Sources (GetBits ends by returning that bit list), and then probably apply BCD and Offset. A write path needs the reverse, and so does a process call, whose argument has to be put into the registers before the reply is parsed. The write side itself will zero a byte array for each register, fill it from every writable value, and send one transaction per register. The read side's value storage moves out into its own method so the process-call reply can reuse it.

I will mirror the read path rather than build bytes per register format. A private SetBits walks the same sources in the same order, with the same bit numbering (byte × 8 + bit, lowest first), and keeps one running index across all sources. The stop byte is capped at the array length minus one, as a read would be. Each bit is set or cleared with a mask, so bits of the register outside the value keep their contents. Bits past the supplied list are cleared, which gives the "elements left over stay zero" behaviour for short strings and arrays. Bits beyond the value's width are simply never reached, so they drop.

ComposeUInt32 undoes the offset first. A non-negative offset shifts right, arithmetically when IsSigned says the value is signed, so negative numbers keep their sign. A negative offset shifts left. BCD is then rebuilt one decimal digit per nibble. The loop stops when data reaches zero or the shift reaches 32, so only eight digits fit. ComposeString casts each char to a byte and reuses ComposeArray. That array method writes ElementWidth bits per element, low bit first.

A second consumer is the power-on default. It builds register data from each register's por and runs the existing parsers over it, so the parsers and the new composers must agree on layout. Tests should do round trips, composing then parsing, for a plain field, a positive and a negative offset, a signed negative value, BCD, and a value split across two sources or registers. They should check that neighbouring bits in a shared byte survive a compose, that a short string leaves the remaining elements zero, and that a too-long string or a too-wide number is cut at the value's width.